When a patient is selected and then the selection is cleared, the four insurance-dependent toolbar tools ("View_Primary Dental Insurance Notes", "View_Secondary Dental Insurance Notes", "Needed" and "Clear") stay in whatever state the previous patient left them. They can remain enabled with no patient selected, offering actions that make no sense. These tools should always match the current selection: disabled when no patient is selected, and otherwise enabled according to that patient's insurance.

Right now the method sets Enabled for the general patient tools, such as "OtherAppointments" and "Copy Case Detail to Clipboard", straight from patientSelected. The four insurance tools, though, are set only inside the `if (patientSelected)` block, using a non-short-circuit `&`. Inside that block the `&` does no harm because patientSelected is already true. The trouble is that the false path never touches these tools. If the user picks a patient with primary insurance and then clears the selection, "Needed" and "Clear" stay enabled.

I could add an else branch that sets all four to false. It is simpler to move the four assignments out beside the other patient tools, so each tool is set on every path by one expression. Once they sit outside the guard, the `&` has to become `&&`. With no patient selected, m_selectedPatient is probably null or stale, so reading HasPrimaryDentalIns or HasSecondaryDentalIns without short-circuiting could throw or give a wrong answer. The PatientNameToolbarItem caption still reads m_selectedPatient.Name_LFMP, so it stays inside the guarded block.

Edge cases: a patient with primary but no secondary insurance should get primary notes, Needed and Clear enabled but secondary notes disabled. A patient with no insurance should get all four disabled. A test should select an insured patient, confirm the tools are enabled, clear the selection, and assert that all four are disabled and nothing throws. A second case should check the secondary-only-missing split.